The pivot layout code that builds row and column item lines is hard to follow. Its line records carry a lowercase `index` for the starting level and a `Position` that actually holds a data-field index. Related records use members named `t`, `h`, `aa`, `v` and `o`. The aggregate enum is a separate type from the one the rest of the pivot model uses. I want these lines, pivot items and summary functions expressed in the pivot model's own shared types, with readable member names. The produced item lines and rendered pivot cells must stay exactly the same.

Today `a()` returns a list of `SubtotalSettings`. When the cell tree `e` is null or has no children, it returns one line with `Function = AggregateType.Data` and `index = 0`. Otherwise it walks the tree. `ItemLine` builds `AggregateType.Index` lines: `index` is the first level where the path differs from the previous path, and `Position` is the node's data field. `AddSubtotals` emits one line per chosen function per data field below the depth. The grand-total loop emits one `AggregateType.Grand` line per data field from `DataFieldsBelow(-1)`.

The naming itself is the problem. `Position` holds a data-field index, while `index` is the level where labels start. Callers such as the row-label writer have to know that `RowItems[row].index` means "level to start writing from". Meanwhile pivot field items are read through `t`, `h`, `aa` and `v`. The pivot model already has a settings type and a `PivotSummaryFunction` enum covering the same values. So I will move these lines onto `PivotFieldSettings`, the enum onto `PivotSummaryFunction`, and the item list onto `FilterItem`. One vocabulary is better than keeping a parallel `SubtotalSettings`/`AggregateType` pair alive. I also considered adding aliases on the old type, but that would leave two ways to read the same field.

The mapping has to be exact because one name changes meaning. The old `index` becomes `Position`, the old `Position` becomes `AutoSortIndex`, `Function` becomes `SortMode`, and `itemIndexes` becomes `SubtotalIndexes`. Since `Position` exists on both sides with different meanings, every reader has to move in the same step. In the row-label writer, the loop bound and the label offset now read `Position` and `SubtotalIndexes`. If any consumer still treated `Position` as the data field, it would silently compute wrong cells, not fail to compile. I still need to search every use of `RowItems`, `ColumnItems` and the old members outside the files I touch, including the column-label writer and any serializer.

The enum values mostly carry over by name: Sum, CountA, Avg, Max, Min, Product, Count, StdDev, StdDevP, Var, VarP, Index, Data and Grand. The exception is automatic subtotals, which used `AggregateType.Total` and will use `PivotSummaryFunction.Default`. The rule-matching code already maps its `IsEqual` case to `Default`. I need to check that nothing downstream tells an automatic subtotal apart from some other "default" line. That matters for how subtotal captions and aggregation are chosen for those lines.

On the item side, the page-field logic sets hidden and loading flags. It writes `IsLoading = true`, then `Hidden`, then `IsLoading = false`, and that pairing must be kept. Caption and shared-index lookups move to `Name` and `Index`. The filter for items of type `Index` now compares `ItemType` against `PivotSummaryFunction.Index`, so item types and line kinds must share that enum.

Tests should compare the line lists before and after on a range of pivots:
- A pivot with no row fields must give a single Data line at level 0.
- A multi-level pivot must give Index lines whose start level and item paths match the old output.
- A field with Automatic subtotals must give exactly one Default function per data field.
- A field with several explicit subtotal flags must list them in the fixed order of the `AddIf` calls, from Sum through VarP.
- Grand lines must carry level 0, the data-field index, and a single item 0.
- Finally, the rendered cells, the page-field caption for a single visible item, and item names must be unchanged.